Our debtor ageing and unallocated-payment figures are wrong. The "90+ days" bucket only counts invoices between 90 and 120 days old, so anything older vanishes from the ageing report. The per-account list of unallocated payments also pulls in expense transactions from other accounts and ignores the reservation and cancellation filters for payments. The unallocated payment total overstates credit whenever one payment is allocated to several invoices. We need the 90+ bucket to include every invoice issued 90 or more days ago, and both payment figures to reflect only this account's live payments.

The ageing query switches on Enums.AgeingDays. For days90plus, the code sets startDate to now minus 90 days and endDate to 30 days before that. It then filters IssueDate<=@StartDate AND IssueDate>@EndDate. The comment above it even describes this as the window (now-120, now-90], with the same 30-day width as the other buckets. That is the bug. "90 plus" is the open-ended tail, and anything older than 120 days ends up in no bucket, so account totals across the buckets don't add up. The fix is to drop the lower bound and the @EndDate parameter for this case, and to rewrite the comment so it says the bucket has no lower bound. The endDate assignment becomes unused in this branch. It does no harm, and I'll probably leave it alone to keep the edit small.

The unallocated payments list builds its WHERE clause as AccountID=x AND PaymentTypeID IS NOT NULL OR (ExpenseTypeID IS NOT NULL AND ExpenseTypeID<>6) AND ReservationID IS NULL AND Cancel_TransactionID IS NULL. AND binds tighter than OR, so this reads as two separate branches. The first is this account's payments, with no reservation or cancellation filter. The second is any qualifying expense row from any account. So another account's expenses show up here, and cancelled payments are not excluded.

I could wrap the OR in parentheses. But this method is about unallocated payments, and the total query below filters only on PaymentTypeID. I'll therefore drop the expense branch and make the WHERE a plain chain of ANDs: account, payment type present, no reservation, not cancelled. That keeps the list consistent with the total. Whether any caller relied on expense rows appearing here still needs a look.

The total query computes SUM(SdTransactions.Amount) minus ISNULL(SUM(SxInvoiceTransaction.Amount), 0) over a LEFT OUTER JOIN to SxInvoiceTransaction, plus an unused join to SdInvoices. When a payment has several allocation rows, the join repeats the payment's amount once per row, so the gross figure is inflated. The list query hides this with SUM(DISTINCT SdTransactions.Amount), which works there only because it groups by TransactionID; in the ungrouped total, two different payments for the same amount would collapse into one. So I'll use a different approach for the total. The outer query will sum SdTransactions directly with no join. The allocated amount will come from a correlated-free subquery over SxInvoiceTransaction joined to SdTransactions, under the same account, payment-type and cancellation filters. Each transaction is then counted exactly once and each allocation exactly once. The subquery stays wrapped in ISNULL so an account with no allocations still subtracts zero.

A few edge cases. If an account has no payment transactions at all, SUM over zero rows yields NULL for paym, as it did before. That isn't something this change alters, but callers should be checked. The account ID is concatenated into both the outer query and the subquery, so the two must stay in step. Cancelled payments drop out of both sides. An allocation row pointing at a non-payment transaction is excluded from the subtraction by the PaymentTypeID condition.

Tests should pin down several things. An invoice issued 200 days ago must appear in days90plus. A payment of 100 allocated 40 and 30 across two invoices must give an unallocated total of 30, not an inflated figure. Two distinct payments of equal amount must both count in the total. Another account's expense transaction must not appear in this account's list. A cancelled payment must appear in neither the list nor the total.